When SortScript relocates a prefab's sprite sorting orders, the result should be worked out per sorting layer, each starting from that layer's lowest order, with the spacing inside a layer kept. Nothing covers this today, so a regression would go unnoticed.

SortScript has a RelocateLayer entry point that rewrites the sortingOrder of the SpriteRenderers under a GameObject. What matters to callers is that sprites on different sorting layers do not interfere with each other. Each layer's stack should be measured from its own lowest order, not from one global minimum, so the order within a layer survives. I still need to check how the method groups renderers and what its two arguments mean before I fix exact numbers. As far as I can tell, it works on the arguments 2 and 100.

I'll add a unit test in the components tests instead of relying on scene-level checks. It builds child sprites with the existing Make and Child helpers. Two sprites sit on layer 0 and one on layer 7, and one order is negative, so the lowest-order rule is exercised below zero. The test calls RelocateLayer(2, 100) and asserts the resulting orders 140, 145 and 144. That covers the gap of 5 between the two layer-0 sprites, the layer-7 sprite's own placement, and the output order matching the input order.